The random map generation code in MapController is hard to read because of its naming. The game-board matrix parameter is called `mrSpock` and the random number generator is called `captainKirk` across the room-placement, tagging and hallway helpers, in both halves of the partial class. The room-placement loop also has a counter called `trialsRemaining` that actually counts failed placements upward, and a comment has to warn readers about it. Names should say what each value is, so the generator can be maintained without guessing. Generated maps must not change.

Today the helpers that build a random map take the game-board grid as `Spock[,] mrSpock` and the generator as `System.Random captainKirk`. This holds for `GenRanHelper_GetRoomId`, `GenRanHelper_CheckIfRoomFits`, `GenRanHelper_GetRoomLocation`, `GenRanHelper_PlaceRoom`, `GenRanHelper_GetAllAdjacentTags` and `GenRanHelper_AreTagsUnique`, and also for `GenRanHelper_InitializeDoorways` and `GenRanHelper_CarveHallway` in the other part of the partial class. The caller already uses clearer locals: the generation loop passes `gameSpace` and `rand` into `GenRanHelper_GetRoomLocation`. So the same objects carry one name at the call site and a different, unclear one inside each helper, and a reader has to map between them.

The loop counter is the worse problem. `trialsRemaining` starts at 0 and goes up by one every time `GenRanHelper_GetRoomLocation` fails to find a spot. The loop stops once it is no longer below `_numTrialsAllowed`. The name suggests a countdown, and the comment above it exists only to say that the name is wrong. I will rename it to `trialsFailed`, which says what it counts, and then the comment is no longer needed. The start value, the increment and the comparison stay exactly as they are. Only the name changes.

For the parameters I will reuse the names the caller already has, `gameSpace` and `rand`, so a value keeps one name from call site to callee. I thought about renaming the `Spock` type itself, but that type is probably used by other code beyond these helpers, and renaming it is a wider change with its own risk. This task is about locals and parameters, so `Spock` keeps its name. I will also leave behaviour alone. The comments about the (y, x) order in `Point`, the tag going up per cell, and the anchor cell alone getting the room id all describe behaviour, and I am not touching it.

Each rename has to cover every use inside the method body, or the build fails. That part is mechanical. The `<param name="...">` entries in the XML docs need the same care: a doc tag that still says `mrSpock` would raise a documentation warning and point readers at a name that no longer exists. That affects `CheckIfRoomFits`, `PlaceRoom`, `InitializeDoorways` and `CarveHallway`. The `ref` parameters in `PlaceRoom` and `CarveHallway` keep their `ref` modifier, and the call from `CarveHallway` into `GenRanHelper_GetAllAdjacentTags` has to pass the renamed grid.

One thing still needs a look. C# lets callers use named arguments, so if any call anywhere writes `mrSpock:` or `captainKirk:`, it would stop compiling. The helpers are private, which limits the search to this partial class. I should grep both files for the old names to make sure none are left, including in comments.

The main check is that the build compiles with no new documentation warnings. Beyond that, a test should fix a seed for `System.Random`, generate a map before and after the rename, and compare `_gameGridIds` and the hallway layout cell by cell. The draw order from `rand` must not change, so identical output proves the work is a pure rename. It would also help to check the stopping rule: when no room can ever fit, generation should stop after `_numTrialsAllowed` failed placements, the same as now.